When a run ends in defeat, the game switches to the GameOver level. Today that switch is started again on every frame once the ending timer runs out, not just once. The ending should begin exactly one transition to GameOver, so the fade and level load run cleanly.

In Update, the check `endingTimer < 0` calls LoadNext. Once the timer goes negative it stays negative, so LoadNext runs again on every later frame. Each call starts a new TransitionGUI.SwitchLevel("GameOver", true) coroutine. That probably stacks fades and may request the level load many times before the scene actually changes. The comment already notes that this cannot fire before BeginingOfTheEnd, but nothing keeps it from firing more than once.

I'll add a private bool, loadingNext, next to effectSpent. LoadNext sets it before it starts the coroutine, and the Update condition also checks `!loadingNext`. I could reset or clamp endingTimer instead, but that would tie the guard to timer values the ending logic may still change. Setting the flag inside LoadNext covers any other caller as well. Whether SwitchLevel guards against overlapping calls of its own still needs a look. A test should confirm that only one SwitchLevel coroutine starts across many frames after the timer expires.